In the monitor dialog, choosing a display format in the monitor type combo does not always take effect. The selected format has to map to the correct monitor data type, in the same order as EnumMonitorDataType. Also, timer and counter operands are currently forced into a plain word read, so the timer and counter grids cannot show their current values or presets. Both must display correctly.

Right now monitorType comes from GlobalFunctions.GetMonitorDataTypeFromString(cmbMonitorType.Text). The combo's items are the dialog's own localized strings: decimalWord, decimalInteger, decimalDouble, decimalLong, decimalFloat, hexWord, hexDouble, binaryWord, asciiWord, asciiDouble and binaryBit. That global parser probably does not know these display strings, so the dialog gets the wrong type. I want the index of the combo text in that list, because the list follows EnumMonitorDataType from DECW = 0 to BIN1 = 10. Doing the lookup locally ties it to the strings that actually fill the combo. The catch is that the array order must stay in step with the enum. If the text is not in the list, Array.IndexOf returns -1, which becomes an invalid enum value. That is worth a look, or worth guarding.

In the read path, any bit device is currently sent through GetOperandToMonitor with MonitorTypes.Word. Timer and counter operands also count as bit devices, so they lose the current-value or preset read their grids need. I'll skip the word override when selectedOperandType is Timer or Counter. Tests should check that every combo string maps to the matching enum value, that plain bit devices still read as words, and that timers and counters do not.